When adding a language to a C++ project, the step that rewrites the `MultiLang` namespace prefix in the generated .cpp and .h files has to work with the current `ReplacePattern` signature on the text document. That way the two files still end up with the same root namespace as before.

Right now, in the C++ branch of `frmAddLanguageSelect2`, I open each generated file through a `TextViewWrapper` and call `TextDoc.ReplacePattern` with the pattern `MultiLang~{\:\:ml}`, the replacement `RootNS`, and the regular-expression flag, all positionally. The call has only three arguments. The text document's `ReplacePattern` probably takes a fourth argument for an optional text-ranges result, which is why it no longer fits the call as written here.

I plan to pass `Nothing` as that fourth argument in both the .cpp and the .h calls. Nothing in this code uses the returned ranges, so a null value keeps the behaviour as it is. Named arguments or a wrapper helper would be the other options, but they add clutter for just two call sites. Pattern, replacement, flags and the `SaveConditional` calls stay as they are. I still need to check whether other callers of `ReplacePattern` in the project need the same fix. A test should confirm that both files get `MultiLang` replaced by the root namespace while `::ml` is kept.